The test suites keep their own private copies of the same small input helpers. One helper presses a button for a frame and releases it. Another finds the player object. A third puts the mouse on the screen point under a world position. WeaponsTests, MovementTests, DialogueTests, WorldTests, LevelFlowTests and the enemy and boss test classes each define their own versions, and the scripted runner has another aim routine. These copies can drift apart without anyone noticing. Each suite should use one shared definition of each helper so the tests behave the same way and any fix is made in one place.

WeaponsTests has its own private AimAt. It reads Camera.main, takes the world positions of screen points zero and one, and divides the target's offset by that unit so it can call Engine.SetMouse. MovementTests has a MouseAt with the same body. Program has a private AimAt that seems to do the same conversion. WeaponsTests also has a Press that holds a button for one step of dt and releases it for another. DialogueTests, WorldTests and LevelFlowTests each have their own Press, and these step by Dt or by a literal 0.02f. Player() is written out in WorldTests, LevelFlowTests, EnemyTests, EnemyKindsTests, TurretAndBirdTests, HumanAndMechBossTests and ZombieBossTests.

For the aim helper, I'll make Program.AimAt public and give it a doc comment, then call Program.AimAt from both test classes. This is better than writing a new test-side copy, because the runner already has the function and reusing it leaves exactly one conversion routine. Press and Player need somewhere to live. EngineLoopTests already exposes a public static Folder() that EnemyTests uses, so I'll put them there as public statics and pull them in with "using static EngineLoopTests". That keeps existing call sites like Press(), Press("Jump") and Player() compiling without edits.

The shared Press will default to "Fire1", which the weapons copy relied on. It steps by a literal 0.02f. I still need to check that WeaponsTests' dt is 0.02. DialogueTests and WorldTests declared a Dt constant that seems to be 0.02f, so a shared fixed step probably matches them. I also need to check that no remaining class still declares its own Press or Player. If one did, the local member would silently shadow the imported one, or calls could become ambiguous. PressKey in LevelFlowTests is different, since it works on keys rather than buttons, and it stays where it is. AimAt is only called as Program.AimAt after the change, so the names don't clash.

Nothing new in behaviour needs testing. The existing tests are the check. The laser, teleporter, scout and coin-collection tests in WeaponsTests aim and fire. The arm-rotation angle test in MovementTests uses the aim helper. The level-flow, dialogue and world tests press buttons. All of them should pass unchanged. If they do, the shared helpers reproduce the old timing and screen mapping exactly.